The spell-checking sample's tests only confirm that each spell-check button, modal and non-modal on all three tabs, reports that no errors were found. That proves nothing about spell checking. A broken dictionary, a dialog that never corrects anything, or a dead right-click menu would all still pass. I want tests that show the sample really finds and fixes misspellings in the rich text box, applies auto-corrections in the text box, keeps the non-modal dialog open until it is dismissed, can add a word to the user dictionary, and offers dictionary suggestions when a misspelt word is right-clicked.

The present test, SpellCheckButtons_ReportThatNoErrorsWereFound, selects each of the three tabs of ultraTabControl1. On each tab it clicks the modal and the non-modal button and asserts that Click returns 1, which is probably the count of windows that popped up. It then checks that isNonModalDialogShowing is false. So it only covers the case where the text is already clean. It never watches the Spelling dialog act on a word, and it never opens the context menu. The sample text seems to contain misspellings such as "sentance", which the rich text box marks in red. That is the behaviour worth pinning down, so I am replacing the one loop with several focused facts.

I need to drive the Spelling dialog from the test. The Click helper appears to accept a callback for each form that opens, so I'll add a small Press helper. If the form's title is "Spelling" and the form is visible, Press clicks the button with the given text. Any other form, such as a completion message box, it just closes. The Visible check matters because the callback may fire for a dialog that is already closing, and clicking a button on it then would misbehave. This is simpler than teaching Click about specific dialogs, and it keeps each test readable as "press Change" or "press Add to Dictionary".

For the modal rich-text check, I first confirm that "sentance" is red, so the test fails loudly if the sample text changes. Then I press Change every time and assert that the text now starts with "This sentence has a " and still contains " misspelled words.". That shows each word took the dictionary's first suggestion. "sentence" must also no longer be red, so the highlighting is refreshed after a correction. I read the colour through a helper that selects the word and returns SelectionColor. That leaves the selection moved, which is fine in a test.

The text-box tab behaves differently. Its modal check should apply auto-corrections silently and then find nothing to ask about. I record every dialog title, close each dialog, and assert that "Spelling" never appears. I also assert the exact corrected sentence, so the auto-correct list is checked word for word.

For the non-modal path on the third tab, I set uteSpellChecked to "Teh end." so there is a known single error. After the click, isNonModalDialogShowing must be true. That is the "stays open" part, which the old test only checked from the closed side. I find the Spelling form among Application.OpenForms, press "Add to Dictionary", and expect the flag to drop back to false. lbUserDictionary should then hold exactly "Teh". An edge case is a stale Spelling form left by another test. Using Single will fail on that, and that is what I want.

The context menu is reached through spellCheckedControl_MouseDown, which is private, so I'll call it by reflection with a right-button MouseEventArgs. The point comes from GetPositionFromCharIndex a couple of characters into "sentance", nudged inward so it lands inside the glyph. After that the menu has to pop up; a Popup helper probably needs to exist or be added for this. The first item should read "sentence", and clicking it should change the box text. The other files in this round add similar behavioural checks elsewhere, so this is in keeping with them.